In the buoyancy bobbing component, the field that holds the randomly picked bob speed is called an "interval". It is actually used as an angular frequency for the cosine, and it is drawn from the frequencyMin/frequencyMax range. The name misleads anyone tuning or reading the motion code. It should be named for what it is, with behaviour left exactly as it is.

The component picks one value per instance at start with Random.Range(frequencyMin, frequencyMax) and stores it in randomInterval. Each frame while _play is true, it multiplies Time.time by that value inside Mathf.Cos. It uses the result both to nudge the vertical position by magnitude and to rock eulerAngles by _rotationMagnitude along the normalized _flowDirection. Because the value scales time inside the cosine, a larger number means faster oscillation. That makes it a frequency, not an interval. Someone reading "interval" would expect the opposite effect, and the name also clashes with the min/max fields it is drawn from. I'll rename it to randomFrequency so it matches frequencyMin and frequencyMax.

This is a pure rename of a private field. It touches the declaration, the assignment at start and the two cosine terms. I'm not inverting the value or changing the formula, because the motion should stay identical. The field is private, so nothing outside the class should reference it. Still, any serialized or reflection-based use in the project is worth a quick look. There's no behaviour to test beyond making sure it compiles and the bobbing looks the same.